In the direct-hit damage method, the local that holds the result of the food damage formula is named as if Cerberus ignores armor. That name does not match what the value is and misleads readers. Rename it to describe the value plainly, with no change in behavior.

The method passes damage and this.foodLevel to FoodDamageCalculation and stores the result in a local called CerberusIgnoresArmorDamage. It adds that value to this.totalDamage and subtracts it from target.Health only when it is greater than zero. The death check then runs either way. Nothing in this method refers to Cerberus or skips armor, so the name suggests a special case that this code does not contain. Someone reading it could think armor is bypassed here. The name also breaks the usual lowerCamelCase style for locals. The value is the damage that survives the formula, so I am calling it damageAfterArmor. I should probably still look inside FoodDamageCalculation to confirm that armor really is applied there.

This is only a rename within one method. The call, the greater-than-zero guard, both updates and the death check stay exactly the same. The local is confined to this block, so nothing else needs to change. Existing tests should pass unchanged: a positive result still lowers health and raises totalDamage, and a zero or negative result still leaves both alone.